Doc comments in the NUnit setup fixture and several related Studio and test classes refer to the WPF common UI library as "002", an opaque label. Readers who do not know that shorthand cannot tell which project is meant. The comments should name the library plainly as TellaLinWpfCommonUI.

The summary on the SetUpFixture says it hosts the Core.Services "the 002 clients call". The summary on the Binding property calls the caller "a 002 client". The same label turns up in the client-test fixture, TpStudioServiceLocator, TpStudioController and the Studio NUnit tests. "002" is probably an internal project number that means nothing to someone reading this namespace. The namespace is TellaLin.Wpf.Common.UI, so the meant project is clear enough, and I am replacing each "002" with "TellaLinWpfCommonUI". Paraphrasing each sentence would lose the consistency a single name gives.

This touches comments only. The binding, the port numbering from 8750 and the hosting behaviour stay as they are, so no test needs to change. Other files change alongside this one. A search for any remaining "002" in comments across the solution still needs doing, so the old label does not linger anywhere. Building the test project once confirms that nothing else was disturbed.